When a drawing has more than one connection point that produces a ConnectorError, only the first one gets a marker block. The later ones return early and are silently lost. Every problem junction should get its own marker so that none is missed during review.

Today the code that places a marker opens the block table and checks bt.Has(blockname). If the name is already defined, it returns. That return leaves the using blocks without committing, so the renamed block from Insert is not kept. The first error junction defines the block and gets its marker. Every later junction finds the name present and drops out. The fix is to treat an existing definition as reusable: set blkrefId to bt[blockname] and continue. Redefining the block or giving it a fresh name per marker would pile up duplicate definitions. I still need to check that the code after that point skips rebuilding the definition when it already exists. Otherwise the UpgradeOpen and add path could try to create a second block of the same name.

The existing test case has a single error junction, which cannot catch this bug. I'm extending that InlineData with a second P48 at 96 so that there are two failing points, at (48,100,0) and (96,100,0). The test should require a ConnectorError at each point, both at rotation 0.